AirParrot can crash with a null reference when no source has been selected yet. This happens while the application list is being refreshed, and also when a destination is chosen before a source. In both cases the code reads properties off the currently selected source without checking for one. Both paths should simply treat "no selection" as not matching anything and carry on.

In the application-list refresh, each visible app item gets ApplicationShowWindowName set. The code then compares AirParrotSourceListItem.SelectedSource.ApplicationHwnd with the item's hwnd to mark it selected. SelectedSource is a static that is probably null until the user picks something. When it is null, that dereference throws. Separately, when showing DestinationGrid, the code checks whether SelectedSource.SourceType is AudioOnly or Media to decide on TCP-only options. That check has the same problem.

For the hwnd comparison, I'm adding an explicit null check before the comparison. With no selection, no item is marked selected. For the SourceType checks, the null-conditional operator fits well. A null SourceType compares unequal to both enum values, so evaluation falls through to the existing DeviceType and IsAirPlayMirroring checks, which still decide the branch. I'm not adding a default source or an early return, because the destination branch should still work on device properties alone. A test should cover two cases with SelectedSource null: the list refresh marks nothing selected, and a DLNA or mirroring destination still takes the branch.